In the transfer-in/transfer-out (转入转出) query form, the five centre-confirmation columns in the result grid stay blank after a search. These are 确认, 网点, 姓名, 编号 and 计算机标识. Yet the balance-detail records do carry these values. For example, a confirmed transfer-in row with confirmer 李四 shows no tick and no name. Users cannot tell which rolls the centre has already confirmed or who confirmed them. They need this before auditing, so these columns should show the stored confirmation flag, site, person, code and computer ID for each row.

The banded grid in this form defines five columns for the centre confirmation: BL_CONFIRE, CONFIRE_SITE, CONFIRE_MAN, CONFIRE_MAN_CODE and CONFIRE_COMPUTER_ID. Each one binds through a FieldName that repeats its own misspelt name, "CONFIRE" instead of "CONFIRM". The data the search loads from TAB_BALANCE_DETAIL spells these fields BL_CONFIRM, CONFIRM_MAN and so on. The grid therefore finds no matching field in the data source, and the cells render empty. The captions, widths, visibility and the check-edit repository on BL_CONFIRE are all fine. Only the binding key is wrong.

The narrowest fix is to point each FieldName at the real column name and leave each column's Name alone. The Name values are how the code refers to these columns, as this.BL_CONFIRE, this.CONFIRE_MAN and so on. Any lookup by name, including the tests I want to write, goes through them too. Renaming the objects would spread churn through the designer and any handlers for no user-visible gain. The other option the code suggests is to alias the SQL so it returns BL_CONFIRE-style names. I'm rejecting that because it pushes the misspelling into the data layer. Anything that later saves rows back through the grid's data source would probably then need the names mapped back. Binding to the true column names keeps the grid and the table in agreement.

I still need to check a few edge cases. BL_CONFIRE uses repositoryItemCheckEdit1, and the stored flag appears to be the string "1" or "0". I need to confirm that the check edit's checked and unchecked values actually match that representation, or a bound column could still show every row unticked. Unconfirmed rows have null in CONFIRM_MAN and similar fields. Those cells should simply be empty, with no error. I should also search the form's code for any string references to the old "CONFIRE_*" field names, for example in GetRowCellValue calls by field name or in export column lists. Those would need the same correction.

While working on this form, the site filter and the audit state need attention too. The cur_site dropdown needs its data source filled. Its filter should compare against the roll's relative site rather than reusing the superior-site text. Cancelling or saving an audit should also clear the pending list along with dt_checkupt, so a later save doesn't repeat stale work. Those are separate from the grid binding but show up in the same user flow.

A test should seed balance-detail rows dated inside the search window. One should be a confirmed 转入 by 李四, one an unconfirmed 转出, and one of a type the query excludes. After clicking 查询, it should assert that only the two roll rows appear. It should then look up the columns by their Name and check that the confirmed row's CONFIRE_MAN cell reads 李四 and its BL_CONFIRE cell reads "1". Checking the cell through the column object, not the DataRow, is what pins down the binding itself.